Many tests build an inactive prefab GameObject by hand, creating it, deactivating it and adding components one by one, and the block-object tests also fill in a single-block BlocksSpecification themselves. This boilerplate is copied across test files. Tests should build prefabs through one shared way so setup stays short and consistent.

Today this depth-marker test creates a "DepthMarker" GameObject, deactivates it, adds a BlockObject with a BlocksSpecification of size one and one BlockSpecification, adds DepthMarker, and passes that to BlockObjectFactory.Create. Other tests repeat the same pattern with different components. BlockSystemTests already has a BlockPrefab helper that takes component types, so I'll use BlockSystemTests.BlockPrefab(typeof(DepthMarker)) here. The plain-entity tests get a sibling Prefab(params Type[]) helper. I rely on BlockPrefab supplying a single-block BlockObject with a default specification like the hand-built one. That is probably true but still needs a check, because placement at (4, 4, 1) depends on it.

Several other test files move to the same helpers, and some drop their now-unused UnityEngine import. Where a test sets fields such as SimpleOutputInventory.Capacity, it reads the component back from the returned prefab. The assertions in this test stay as they are: the marker follows the water depth, and a reset lowers the highest recorded level. If the helper is equivalent, those checks should pass unchanged.